Resizing a ribbon button to the size it already has changes its stored resize record to the wrong size. Asking for "Standard" on a button already resized to Standard can leave it recorded as "Large". Repeating a resize should keep the record at the button's actual size.

When a resized button already has a placeholder in the resized list, the code matches it by the hosted item's Id. It then sets the new placeholder's ResizedSize to "Large" whenever the old placeholder's ResizedSize is "Standard". The branch reads the previous record, not the item, so it behaves like a toggle. A second request for Standard on a button whose record is already "Standard" therefore writes "Large". The resize record and the button's real size then disagree.

I will base the decision on the item's current Size instead, so the record is "Large" only when item.Size is RibbonItemSize.Large. That ties the record to the state the button is actually in, not to an older record that may be stale. The other branch of that check probably needs a look to confirm it still produces "Standard". The test should cover the repeat case. After "a" is already recorded as Standard, ResizeCommand("a", "Standard") should return true, ResizedButtons should hold a single placeholder, and its ResizedSize should still be "Standard".